The face-picking and delete logic for the fillet, hole and face-feature search panels decides what to do by comparing each combo box's SelectedIndex with bare numbers such as 0, 1, 2, 3, 5 and 6. Nobody reading those checks can tell which search mode is meant without opening the designer, and the same numbers repeat across several files. I want every one of these checks to say which mode it means, so the code is readable and stays consistent. Behaviour must not change: each option has to act exactly as it does today.

At the moment the selection handlers compare SelectedIndex with literal values. On the fillet side, drarinixSearchFilletOptionComboBox at index 3 pulls the radius from the picked fillet into drarinixFilletNumericSpinControl. FillettypeComboBox at index 2 adds the picked face to drarinixFilletselectionListView. On the hole side, index 1 of drarinixSearchHoleTypeComboBox sends the pick to ProcessHolesInSelectedFace. Any index other than 1 and 5 extends the picked face along the hole axis, and index 2 keeps earlier holes selected. For delfeaturetypeComboBox, index 2 builds the face list one pick at a time, index 1 takes inner-loop faces and index 0 takes only the picked face. The comments next to these checks are the only thing that explains the numbers, and the delete and undo paths in the other files repeat the same literals.

The cause is simply that the modes have no names in code. The meaning of "2" depends on which combo box it is compared with. FillettypeComboBox index 2 means "selected fillets", delfeaturetypeComboBox index 2 means "selected faces only", and drarinixSearchHoleTypeComboBox index 2 means "selected holes". That invites mistakes whenever someone edits one branch and copies a check from another.

I'll give each combo box its own set of named values and compare against those, cast to int: FILLET_SEARCH_TYPE with ALL_FILLETS, ALL_FILLETS_WITH_RADIUS and SELECTED; FEATURE_SEARCH_OPTION with EqualToSelected; HOLE_SEARCH_TYPE with SELECTED_FACE, SELECTED, WITH_TAPER_ANGLE and ALL_HOLES_WITH_TAPER_ANGLE; and FACE_FEATURE_SEARCH_TYPE with AUTO_SELECT_FEATURE, FEATURES_ON_SELECTED_FACE and SELECTED_FACES_ONLY. One set per combo box matters more than a single shared list of constants, because the same number means different things on different controls. I could instead switch on the selected item's text, but that ties the logic to display strings, which is worse than tying it to indexes. I'm keeping the int cast rather than changing how the combo boxes are filled, so the designer and item order stay untouched.

The main risk is a wrong value. Every name has to map to exactly the number it replaces: EqualToSelected to 3, SELECTED in the fillet types to 2, SELECTED_FACE to 1, WITH_TAPER_ANGLE to 5, ALL_HOLES_WITH_TAPER_ANGLE to 6, and so on. The "!=" checks need care. The hole-axis extension must still be skipped only for the value that was 5, and the detail deletion only for the value that was 6. I'll check the item order in each combo box against these values, since a reorder of the items later would silently break the mapping. While I'm in the fillet handler I'll also drop the redundant (int) cast around faceId when calling FilletFaceGetRadius. That identifier is probably already an int, as in the hole handler, but I'll confirm it before removing the cast.

This has to be done everywhere at once, not only in the selection handlers. The delete-button enabling, the highlight-button logic, DeleteFillets, the hole detail deletion and the face-feature delete and undo paths all use the same literals, and leaving some behind would defeat the point. The comments that still speak of "index 3" or "type index 5" can stay for now, though I may reword them later.

A test should drive each combo box through every option and confirm the same outcomes as before. For the fillet option, the radius is copied only for the equal-to-selected option and only when the radius is non-zero. Picking a face in selected-fillet mode adds a list entry once, with no duplicate. Hole face-search mode still routes to ProcessHolesInSelectedFace. The taper-angle type keeps only the picked face. The face-feature modes choose the inner-loop faces, the single face, or incremental picking as they do today.